The Quartz crawl job setup hardcodes its tuning numbers inline: the queue item count of 5000 and batch sizes of 100 and 1000. They should come from one shared place, as the Azure indexing code now does for its limits, so they are consistent and easy to find and adjust.

Right now, when the job is a crawl job, this block builds a DatabaseCrawlJobItemQueue with a literal 5000 as its last argument. It then sets MinBatchSize to 100 and MaxBatchSize to 1000 directly. The comment above says batches of 100 to 1000 items. The values are correct, but they are magic numbers. Anyone tuning the crawl has to hunt for them, and any other place using the same limits can drift. The Azure indexing side is getting the same treatment through AzureConstants, so I'm moving these into a crawl-side constants class with descriptive names instead of adding settings or config reads. That keeps behaviour identical.

The 5000 looks like a cap on non-folder items, so I'll name it for that. It's worth a quick check that the constant's meaning matches how DatabaseCrawlJobItemQueue uses its last parameter. The constant values must be exactly 5000, 100 and 1000, and the comment should stay accurate. A simple test should confirm that a configured crawl job still reports MinBatchSize 100 and MaxBatchSize 1000.